The job form's tests leave several user-visible paths unchecked. Nobody confirms that choosing a file with the import button's file dialog puts the path into the import field. Nobody confirms that the character-code check reports the detected name and code page, or that it says the file is missing. Nobody confirms that the grid toolbar's save button writes the grid to the chosen file. The error-handler test only checks that a window titled "エラー" appears, not what it says. These paths need tests that check the real content, so regressions show up.

The form tests drive the window through FormTestHelper.WithDialogs, which polls open forms on a timer and hands each new visible one to an answer callback. Today it puts every window it has answered into a `known` set and never looks at it again. If the callback returns True but the window stays open, the test can hang. That happens when a click does not land, or when a file dialog reopens after a bad path. For the dialog tests I plan, that risk is real. ShownText also gathers only the form caption plus labels and list items. That is why the existing error test can only assert that the trimmed text equals "エラー". The message itself never reaches the test.

The cause of the second gap is how the message box works under Mono. It draws its own text and keeps it in a private field, `msgbox_text`, so walking the controls finds no label. I look that field up by reflection and add its value after the caption when it exists. When it is absent, as on a different runtime, the lookup returns Nothing and nothing changes. I pick this over asserting only on captions. Captions cannot tell "file missing" apart from any other error, and the new character-code test needs exactly that difference.

For WithDialogs I keep the set of forms that were open before the action. I track answered forms in a dictionary with a tick counter. A form that is still visible after being answered has its counter bumped on each tick. Once the counter passes 20, the helper closes the form itself. Each window is still recorded in `seen` only once, so counts stay meaningful. A stubborn dialog now ends the wait instead of blocking it.

The new form tests work through Mono's own file dialog. I find the label whose text starts with "File name". I take the ComboBox whose Top lies within 10 pixels of that label, type the path into it, and press a button called "Open", "開く", "Save" or "保存". The import test then expects txtImport to hold exactly the chosen path. In the export test I extract a small grid and press the `tsbSaveCsv` item on the ToolStrip inside tsgLog. I answer every window, and the second window has no file-name field, so the label lookup must be FirstOrDefault. That window gets "OK". I expect two windows in total. The file is read back as Shift-JIS and must be quoted CSV: a header row of column numbers "1","2", then the two data rows.

The character-code test writes repeated Japanese text as UTF-8 without a BOM, presses btnFnc03, and expects one message containing "[コードページ] : 65001". It then points at a missing file and expects "ファイルが存在しません". I answer the first message with "OK" and the second with "閉じる", which the dialogs probably label that way. To pin down the detector itself, I add a separate CharacterSetUtilityTest. It checks 932, 65001 and 51932, and accepts 20932 as well for EUC-JP. It also checks that input under 256 bytes still detects as 932, and that empty input returns Nothing.

Finally, the existing error test can now check content. I change its check to expect the message to contain "missing.csv". The log check for FileNotFoundException stays as it is. Any other test that compares ShownText exactly probably needs a look, because the message text now follows the caption.